Two gameplay bugs need fixing. When the spotter is turned off, the current gunner's minimap icon still shows; it should be hidden. Also, when enemies are sent after the hostage, more than one soldier can end up redirected instead of only the closest one. Only the single nearest eligible enemy should go after the hostage, so that hostage pressure behaves as designed.

The minimap case is a plain copy slip. Both branches of the `spotterEnabled` check set `hideIcon = false` on the gunner's `bl_MiniMapItem`, so the icon can never be hidden. The else branch has to set it to true. The `spotterEnabledPeochar` block just below probably deserves a quick look for the same slip, but I leave it alone here.

For the hostage, the `closestEnemy` dispatch sits inside the closing brace of what is probably the loop over enemies. It runs on every pass with whichever enemy is closest so far. Each time a nearer non-static enemy turns up, that one also gets `target`, `targetTag`, `targetPlayer = false`, `attackRange = 999` and `GoToAttack()`. The earlier picks are never reset, so several soldiers can chase the hostage. The `targetTag != hostageGO.tag` guard only stops the same soldier being sent twice. I move the whole dispatch after the loop so it runs once on the final nearest enemy. I keep the guard, the static-enemy exclusion and the null checks as they are. If no enemy is found, `closestEnemy` stays null and nothing is sent. A test should check that with several moving enemies in range, exactly one, the nearest, gets the hostage as its target. It should also check that the gunner's icon is hidden when the spotter is off.